Many source files carry stale or unused using directives, for namespaces such as mission setup, tutorial, progression, the old UI, NGUI adapters and game progress. They clutter the headers, hide what each file really depends on and keep dead coupling alive. Trim them to only what is actually used, without changing behaviour.

This file imports a long list of BloomixQuest namespaces: App.GameProgress, NGUI.Adapters, the four UI.MissionSetup namespaces, UI.Progression, UI.Tutorial and UI.UIOld. As far as I can tell nothing in the file references a type from them, so they are leftovers that only advertise false dependencies. I will drop those and keep the ones the file probably still uses, namely CytaVan.Core, CytaVan.UI, App, Configuration, Domain.App, Domain.Game.UI, Scene.Game, UI.Game, UI.MissionGoals, UI.Popup, UI and UnityEngine.

Removing a using can change name resolution. If two imported namespaces both define a simple name, dropping one can leave a different match or break an ambiguity that other code was depending on. In the sibling endless-popup file I will add explicit aliases for EndlessRunnerModel and Wallet for that reason, so that file should be checked against those names. This file needs no alias that I expect. The same cleanup goes across the other scripts too, so there is no real test to write here: the check is that the project compiles cleanly with no new ambiguity errors and that the scenes behave as before.